On startup, restaurant 1's food unlock levels (such as the hotdog's) load only on a first session, which goes straight to the burger scene. A returning player who lands on the map gets those unlock levels unset, even though restaurant 1's levels are reached from the map too. Unlock levels for every restaurant should load on every start.

At startup the controller sets GameSetting.isPlayGame, calls ConnectDB.LoadDataGame, and always calls ConnectDB.LoadUnlockFoodRestaurants, per the comment about restaurants 2-4 being reachable from the map. ConnectDB.LoadUnlockFood runs only inside the first-session branch, where there is no Levels key and play goes to the burger scene. A returning player who goes to the map therefore never gets restaurant 1's unlocks, so values like GameSetting.UnlockHotdog1 stay unset. I can't rule out that a later scene loads them, which still needs a look, but the map path plainly lacks them here.

The fix is to move the LoadUnlockFood call out of that branch and up beside LoadUnlockFoodRestaurants, and to update the comment. I'm not duplicating the call into the else branch, because both paths need it and one call is cleaner. The first session still loads the same data, just earlier. The startup test should assert that on the map path the hotdog unlock is 3 and BBQ shrimp is 33, and that other outcomes still show zero for both.